When this effect runs and the chosen entity or its core object is missing, it only logs a warning and never reports finished, so the owning timeline waits forever. It should log, report finished without moving anything, and not keep stale anchors after a reset.

In EffectExecute, the effect looks up the chosen entity and then its core object, and reads anchors from the core. When ent is null it logs "core == null", and when core is null it logs "ship == null". In both cases it stops there, so base.EffectExecute is never reached and the timeline is never told the effect is done. The doc comment even admits this. I could throw or skip the logging, but a timeline that stalls on a missing target is worse than one that skips a no-op effect. So in each null branch I call OwningTimeline.EffectFinished(this) and set enabled to false, the same finish-and-disable handling the completed path probably already uses. I'll check that the normal finish does the same thing.

Because the effect can now end early, ResetAndDeactivate should also clear Anchors. Otherwise a reused instance could keep anchors from an earlier target. I'm updating the summary comment to describe the new behaviour. A test should cover a null entity and a non-null entity whose core is null, and check that each one reports finished exactly once without moving anything. It should also check that Anchors is null after ResetAndDeactivate.